When GetSpecialTermsBrokDetailsAsync finishes, the Completed handler gets the zipped result and any exception, but never the error text that the business layer or the master service reports through p_Error. That text is dropped on the background task, so a screen that loads special-terms brokerage details cannot tell the user why a lookup came back empty or partial. The completion event should also carry the p_Error value the call returns, in both two-tier and service mode. It should follow the same convention the other MasterServiceClient async wrappers use for their error strings.

Right now the wrapper starts a task with Task.Factory.StartNew. In TwoTier mode it calls bllSpecialTermsConditionBrokerage.GetSpecialTermsBrokDetails, and otherwise it calls a client from ServiceFactory.CreateMasterClient. Either way it passes `out p_Error`, which writes into the method's own captured parameter. The dispatcher callback then builds GetSpecialTermsBrokDetailsCompletedEventArgs from an array holding only mResult. Whatever was written into p_Error stays inside the lambda. A caller has no way to read it, because the method returns void and keeps no task.

I'll give the task its own local, p_Error_, seeded from the incoming p_Error. I'll pass that local by ref and put it into the result array after mResult, so the event args carry it as the second element. I'm choosing ref over keeping out so this matches the pattern I'm applying across the other wrappers, such as GetCommoditySpecificBrowseAsync. It also means the caller's initial p_Error value reaches the callee instead of being ignored. Writing straight into the captured parameter would work, but a named local makes it obvious which value is delivered. I'll keep the fresh client from ServiceFactory per call and drop the intermediate lMasterProxy variable.

This depends on other code. The BLL method and the MasterService contract or proxy signature must take p_Error by ref. GetSpecialTermsBrokDetailsCompletedEventArgs probably needs a property that reads the second result slot. Existing handlers that only read the first slot should keep working, but that still needs a look. If an exception is thrown, p_Error_ probably still holds the input value, and the handler sees it alongside _Exception. A test should check three things. A returned error string shows up in the event args next to the result. The exception path still raises the event, with the error set. In both TwoTier and service mode the event is raised through the dispatcher.